Member sales and top-ups leave member accounts wrong in several ways. A sale whose card payment is larger than the balance is still recorded: totals, points and visits go up, but no money is taken. A count-card top-up can take more stored value than the member has. Deleting a top-up does not give back its stored-value payment. Deleting a sale keeps its time as the member's last visit. Count products are deducted and restored by name, so products with the same name get mixed up. Editing a member can change a different member who has the new name. Balances, counts and member details should stay correct.

In AddSell the member is loaded and a missing member returns false. After that the code sets the operator, adds to vip_消费累计, adds points and adds to vip_消费频率. Stored value is then deducted only if sl_储值卡支付 has a value and vip_可用金额 covers it. When the balance is short, the sale is still recorded with all its other effects and the money is never taken. The count-product check matches details to products by p_商品编号. The deduction loop after it matches by p_商品名称, and DeleteSell also matches by name when it adds used counts back. Two products with the same name but different codes can therefore pass the check as one product, and be deducted and restored as the other.

For the sale, I want a card payment larger than the available balance to return false before anything is changed. So the new check goes right after the missing-member return, before the operator or any total is touched. Leaving the sale recorded and showing a warning would still produce a sale that was never paid for. The check relies on lifted nullable comparison: a null payment compares false and the sale goes on as before. The existing HasValue guard on the deduction then covers the null case. For count products I switch the deduction loop and the restore in DeleteSell to p_商品编号, so the check, the deduction and the restore all match the same way. Code is the identifier the check already trusts.

DeleteSell recomputes vip_最后消费时间 as the Max over member.sellTable. The sale being deleted is only removed at SaveChanges, so it is still part of that Max and its time stays as the last visit. I exclude the sale by comparing references and take the Max over a nullable DateTime. That returns null when the member has no other sales, so the field is cleared instead of Max throwing on an empty set. The reference comparison probably holds because the sale and the member's collection come from the same context, but I want a test to confirm it.

DeleteRecharge already takes back the topped-up counts and the bonus points, but the stored-value part of the top-up is lost. I add rc_储值卡支付 back to vip_可用金额 when it is greater than zero, so a null or zero payment changes nothing. AddRecharge for a count card sets rc_实存金额 to zero and takes the stored-value part from the balance later with no check. I reject the top-up up front, next to the missing-member check, when that part is larger than vip_可用金额. This mirrors the rule for sales.

The member update finds the row by number or by the new name. A rename to a name another member already has can hit that other member and overwrite them. I look the member up by the passed-in memberNumber only. Elsewhere, the sell window only reloads its grids after a delete. Since deleting a sale now changes balance, counts and last visit, that window probably needs to reload the member after a successful delete so the labels show the new values.

Tests should cover these cases. A sale whose card payment is over the balance returns false and leaves the consumption total, points, frequency and balance as they were. A sale with a null card payment still goes through. Two count products with the same name but different codes are deducted and restored by code. Deleting a member's only sale clears the last visit time, and deleting one of several leaves the latest remaining time. Deleting a top-up with a stored-value payment refunds it. A count-card top-up over the balance is rejected. Renaming a member to another member's name changes only the intended member.